Levelling up breaks in a few edge cases. If the reward for the next level is an armor or a material skin and the player already owns every one of that kind, the level-up throws instead of finishing. Players whose level is at or near the end of the reward table also get an exception when the level-up screen opens. Separately, a special skin that is drawn but never handed out still counts as the range's special skin, so later ones are wrongly withheld. Every level-up should complete, and rewards should only be counted once they are actually given.

In BoxReward, GetcurrentReward indexes deterministicRewards directly with the rounded player level, so any level at or past the table's length goes out of range. GetArmorReward reads _armorRewards[0] with no check. It preloads, logs and unlocks that element, and only then tests for null. GetSkinsReward picks Random.Range(0, customizables.Count) and indexes the list. After the null check it still dereferences elementToUnlock.name and removes the element. An empty pool, which is what a player who owns everything has, therefore throws in both places.

The fix I want is to treat "nothing left to give" as a normal result. elementToUnlock becomes null when the list is empty, and all the preload, log, unlock, remove and counter work moves inside the existing null branch. The pop-up is only filled there, so with no element it stays closed and the level is still granted. In GetSkinsReward, GetPowIncrement stays outside the branch so the power increment still happens. I considered substituting money or another reward type. That changes what the table promises, though, and the code already has a null path that simply skips the pop-up. GetcurrentReward clamps to the last entry with Mathf.Min rather than throwing. The later hunk near line 498 probably covers the same end-of-table case for the power-up ranges, and it needs its own look when I touch it.

The special-skin counter is the subtler bug. _numberOfSpecialskinGetInRange is incremented while building randomRewards, at the moment SPECIAL_SKIN is added as a candidate. If a different candidate is then chosen, the range's allowance is spent anyway. I'll move the increment into the SPECIAL_SKIN case of the reward switch, next to GetSkinsReward. I'll also reset it alongside _numberOfSkinGetInRange in IsAbleToGetMoreSkins when a new range starts. Otherwise the counter would never come back down, and the corrected counting would still starve later ranges.

For tests, the LevelUpOpen helper needs a way to give the player every element of one collection. It will add each name from GetElementsFromCollection to save.customization before the run. A theory over ARMOR and MATERIAL will force reward slot 1 to ARMOR for the armor case. It then clicks LevelUp and GetItNow and checks four things: no exception, level 2 reached, elementToUnlock null, and the pop-up inactive. The reward-draw test at level 31 will count SPECIAL_SKIN over its 20 draws and assert it appears more than once, which proves draws no longer consume the allowance.

A further theory will set experience to level 27 and level 31. Level 27 is the one whose power-up range runs past the table's 30, and 31 is fully past it. It then plays, continues, and checks three things: no exception, initLevelPowReward equal to the current level, and the level shown in the UI.